Copying a CaBinaryTransferPropertySetReadSMData through its copy constructor loses the ItemId and both compression type bytes, so the copy has all three at zero. Copies should keep the same item identifier and compression types as the source, so code working with copies sees correct values.

Right now the copy constructor of CaBinaryTransferPropertySetReadSMData only calls base(other) and leaves its own fields alone. The ItemId property comment even states that _ItemId, _CompressionTypeUncompressed and _CompressionTypeCompressed are not carried over, so a copy ends up with zeros there. Because Equals ignores these three fields, a copy still compares equal to its source. That hides the loss: anything reading ItemId or the compression bytes from a copy gets wrong data without any visible sign.

The simplest fix is to assign the three fields from other inside the copy constructor body, next to the base call. I'll leave Equals alone, since changing what counts as equal is a separate decision. The property comment also needs rewording so it says the fields are copied, while keeping the note that Equals ignores them. I should check whether any caller relies on the zeroed values. A test should set a nonzero ItemId and distinct compression bytes, copy the object, and assert all three match.